When a certificate is found only by falling back to the data directory, the code keeps using the name as given instead of the resolved location. Partner deletion also reports success when the partner folder could not actually be removed. Both should behave correctly.

When the certificate path given as encodedCert is neither an existing file (pp) nor the second condition (hm), the code builds a new Bhq under dataDir and carries on. It never updates encodedCert, though. Any later use of that string still points at the unresolved name and not at the file that was actually found. If the fallback exists, I'll set encodedCert to o.hI(), which is probably the resolved path. If it doesn't exist, the original string stays as it was. In the partner deletion path, the result of DeleteRecursive is thrown away, so a partly deleted directory looks like success.

I'll throw an IOException when DeleteRecursive returns false. It lands in the existing catch, so callers see the same failure path they already handle. The sibling class needs the same two fixes, and its doc comment about the unchecked result has to go. Tests should cover two things. A cert that resolves only under dataDir should leave the resolved name in use. A failed directory delete should surface as an error, while an unknown partner still returns quietly.